The MTP test operations class keeps all its shared per-test state, such as storage IDs, object handles, supported formats and response codes, at the top of one large file. Library helpers also take their results through `ref`, so callers must pre-initialize values they never read. The state should be easy to find apart from the test flows, results should be plainly outputs, and test behaviour must not change.

Today `CMTPTestOperations` derives from `CMTPOperations` and declares its recording fields inline: `m_uStorageIDs`, `m_uObjectHandles`, `m_PropValues`, the destination and result IDs, `m_ObjectInfo`, `m_SupportedFormats`, `m_SupportedProperties`, and the opcode, response, protection and property fields. The test flows in other files write into these through calls such as `GetStorageIDs(ref m_uStorageIDs)` and `EnumerateProperties(ref m_SupportedProperties)`. I'll make the class `partial`, drop the field block here and declare it in another part of the class, probably a file of its own next to the other state fields. Every part needs the `partial` modifier, any part that names a base class must name the same one, and no field may end up declared twice.

Switching to `out` means each callee in the library must assign on every path, including early error returns. Until it does, the project won't compile. Callers can stop initializing locals like `DevPropCode` and `ObjPropCode`. A full build is the main check. After that, each negative test should still report the same response codes as before.